The iDEN monitor-spectrum measurement bar and its related code are full of redundant casts. Examples are calling ToString() on an exception message that is already a string, casting fields to N.IDataObject just to read Value, and double-casting dictionary entries to IParameter. Some local lookups are also left unused. The noise makes the code harder to read and maintain. The cleanup should leave behavior unchanged.

In the measurement bar, the catch block in InitializeDataObject passes e.Message.ToString() to MessageLogger, but Message is already a string. AdjustSlotCarr and the carrier-width logic wrap m_slotFmt and m_carrConf in an explicit (N.IDataObject) cast before reading Value, and then cast that to IdenSlotFormat or WidenCarrierConfig. The compiler accepts m_slotFmt.Value and m_carrConf.Value directly, since both fields expose Value themselves. So the intermediate cast does nothing and I can drop it. I keep the outer enum casts, because Value is not already the enum type. The switch cases and the InWiden/OutWiden comparison stay exactly as they are.

The related files have the same pattern. The dependency-info constructors pass (IParameter)(IBooleanParameter)… to base. The inner typed cast alone converts implicitly to IParameter, so the outer one can go. The form calls InitializeValueChangedEvents through (m_measBar as IdenSpecMeasBar), and that can become a direct call because the field type already exposes the method. InitializeDataObjects declares slotForm and carrForm locals that are never used, and I can delete them. The risk to check is overload resolution: dropping the upcast to IParameter could bind a base constructor overload that takes the narrower type, if one exists, so that needs a look. There is no new behavior to test. Building cleanly and running the existing measurement-bar checks for each slot format and carrier config should confirm that the CellE2/CellF2 text is unchanged.